The time feature registers its refresh, select all and unselect all menu entries under the Actions menu, but each call first casts the menu path to object. The casts obscure intent and may route the entries differently than the typed path would. The entries should be registered with the menu path passed as its own type.

Right now the component sets the refresh label from the language entry and then calls main.RegisterToolStripMenuItem three times, passing MenuStripPath.Actions cast to object along with each item's ToToolStripMenuItem() result. The cast boxes the enum value. It is either pointless noise or, if RegisterToolStripMenuItem has an object overload next to a MenuStripPath one, it forces the looser overload instead of the typed one. I still need to check which overloads exist. If there is only an object parameter, dropping the cast changes nothing at runtime. If there is a typed overload, dropping it sends the calls there, which is the intended path.

I am removing the casts and leaving the rest alone. The comment says the order is refresh, select all, unselect all, and that order and the items passed stay as they are. I should look for similar (object) casts in other feature components and keep them consistent. A test should confirm that all three entries appear under Actions, in that order.